The patch tool's main routine and its tests are harder to read than they need to be. The helper that does regex matching and replacement is held in a variable called `str`, which looks like a string rather than a regex helper, and the file name taken from the command line carries a stray `@` prefix that does nothing. I'd like these cleaned up so the code says what it means. Patching behaviour, output and error handling must not change at all.

Today the routine reads the target path with `@args[0]`. On an identifier, `@` only lets a keyword be used as a name, and `args` is not a keyword, so it has no effect. A reader could easily mistake it for the verbatim-string `@` used on the regex literals a few lines below. Dropping it leaves the value the same and removes that confusion.

The bigger issue is the `StringRegular` instance named `str`. Inside the loop it sits right next to `line` and `patchData`, which really are strings. So calls like `str.Replace(line, ...)` read as if a string were being changed, when this object actually applies the regex patterns that pull out the hex offset, cut a trailing `//` comment and strip non-hex separators. I'll rename it to `regular`, after its type, rather than something longer like `regex`, which would clash in a reader's mind with the framework class. Every use in the patch-block loop has to change with it: the `Match` that tests for a leading hex run and the three `Replace` calls. The test that checks null and invalid-pattern handling uses the same `str` name, so I'll rename it there too to keep both consistent.

This is purely a rename. The patterns, the `Convert.ToInt32(..., 16)` parse, the empty-line end of block and the length check all stay as they are. No new test is needed. The existing `HandlesNullsInvalidPatternsAndArrays` assertions should pass unchanged with only the variable renamed, and that confirms the `StringRegular` helper's behaviour is untouched.